When a different week is picked on the home dashboard and the dashboard request comes back with no data instead of throwing, the page shows no error. Users should see "No se pudieron cargar los datos de la semana seleccionada." so they know the load failed.

In Home, the week-change handler calls Api.GetDashboardAsync(weekPickerDate) inside a try. It only sets error in the catch block. If the API client returns null, which it probably does for a failed response, dashboard becomes null and no message appears. The user gets a blank or stale view with no explanation. I could change the client to throw, but other callers may rely on the null return. Checking for null right after the call is narrower. It sets the same kind of error the catch path uses, with the text "No se pudieron cargar los datos de la semana seleccionada.", so the page's existing alert rendering picks it up.

In HomeTests I extend the existing dashboard test. After the normal load assertions, it makes the "reports/dashboard" endpoint fail. It then changes the ".dashboard-week-picker input" to 2026-11-25 and waits until ".alert-danger" shows exactly that message. The test should prove that a failed reload after a good first load still shows the error.